The exchange tests are flaky. The simulated exchange answers on its own thread. The tests read whatever the sink event last stored, right after the call returns, so an answer that has not arrived yet shows up as null. An answer left over from an earlier test can be taken for the current one. Signing in during setup does not wait for its answer either. Test classes also run in parallel, and Mono's loader can crash when several threads load the program's types at once. The tests should wait for the real answer they asked for and run reliably under Mono.

Today `Raised` hooks a handler that just overwrites `Args` with every event it sees. It runs the job, unhooks, and then asserts that `Args` is not null. That only works if the exchange answers on the calling thread before the job returns. Because the exchange answers on its own thread, the assert can fire before the answer lands, or the handler can keep a later event instead of the first. The constructor's sign-in is worse. It adds an empty handler to `BindEvent` and never removes it or waits, so the bind answer may still be in flight when the test's own call goes out.

The handler should take the first event only and signal it with a `ManualResetEventSlim`. `Raised` should wait on that inside the try, with a 10-second bound, so a missing answer fails with "<event> did not come" rather than a null reference. The handler stays hooked until the wait finishes. Because the exchange answers in order, making setup call the bind through `Raised` as well means any answers left from an earlier test come before the bind's answer, so the test's own answer comes after it. The other test files should move to `Raised` too, instead of attaching their own handlers that never get removed. I also want `[assembly: CollectionBehavior(DisableTestParallelization = true)]`, so only one test class runs beside the exchange thread. That avoids the Mono loader crash, probably caused by the missing WPF references there.

One edge case is a second event of the same name arriving before unhook. The `IsSet` check keeps the first one. Tests should pin down that each call returns its own answer, in order, even right after another test fired the same event.